A TargetBird flying toward its Target can jitter around it and never hand over to the Bird behaviour. This happens when its speed is high enough to skip past the tiny arrival radius. It should reliably arrive, settle exactly on the target, and then switch to Bird, whatever its speed.

Right now Update points the Rigidbody2D velocity at the target with magnitude m_VelocityMagnitude every frame. It treats the bird as arrived only when the distance is at or below 0.01. The physics engine moves the body in fixed steps, up to speed times Time.fixedDeltaTime per step. Once that step is larger than 0.01, the bird can land on either side of the target without ever being within the radius. It oscillates, Bird never gets enabled, and TargetBird never disables itself.

I'll tie the arrival radius to m_VelocityMagnitude * Time.fixedDeltaTime, the farthest the body can travel in one step. Then the check fires before an overshoot. I'll also snap transform.position onto Target.position so the handoff starts from the exact point. Raising a fixed epsilon would only move the failure to a higher speed. The existing comment needs updating too. The test that sets the speed on TargetBird should use a faster speed, 7 rather than 5, and assert that Bird takes over and the bird ends at the target.